Several entries in the chart's Drawings menu do nothing when picked. Trend line, ray, horizontal ray, parallel channel, the Fibonacci retracement, extension, arcs, time zones, fans and channel, Gartley/Butterfly, regression and standard deviation channels, Gann box, trend by angle, the Elliott waves, ABCD, head and shoulders and XABCD all fail, because the chart builds no tool for those drawing types. Each of them should open the matching drawing tool, and a ray should start extended to the right. Head and shoulders needs a proper seven-point tool. Trend by angle should also let the toolbar's extend buttons switch its left and right rays.

The tool factory switches on DrawingType and returns a new DataCacheTool for each case it knows, ending in FiboBar. Every other value falls to the default branch and returns null. The Drawings menu, and some tools' own Type, use names like TrendLine, RayLine, FibonacciRetracement or Head_Shoulders that the switch doesn't list. So selecting them yields no tool and nothing can be drawn.

Most of these names correspond to tools that already exist under a different name: line, horizontal line, horizontal channel, the Fibonacci family, butterfly/Gartley, regression channel, Gann box, line angle, the Elliott and ABC patterns, and the XABCD_m pattern. Rather than scatter aliases through the main switch, I route its default branch to a second switch, CreateUnderOtherName. That keeps the primary list untouched, keeps every alias in one place, and still returns null for a type with no tool. Several aliases share one tool: TrendLine and TrendSegment, GartleyPattern and Butterfly, LinearRegressionChannel and StandardDeviationChannel, XABCD and XABCD_m_Pattern. The created tool reports its own Type, so I should check that saving and reloading through that Type still gives a usable drawing. RayLine is a LineDataCacheTool with RayType set to RightRay. ParallelChannel uses HorizontalChannelDataCacheTool, reached through a namespace whose name, Тулы, is unclear, so I need to confirm it resolves.

Head_Shoulders has no tool at all, so it needs a new fillable one fixed at seven points. LineDataCacheTool-based angle lines need left and right ray settings so the extend buttons work. A test should cover several things. Each alias should give a non-null tool of the expected class. RayLine should come out as RightRay. An unknown type should still give null. The head-and-shoulders tool should require exactly seven points.